The scanner form keeps its lazily created Oracle status bar in a private field called FStatusBar1. The trailing "1" reads like a leftover designer default and suggests there may be other status bars when there is only one. Please give the field a clear name that matches the property and the control's "StatusBar" name, with no change in behaviour.

Today the class holds an ucOraStatusBar in a private field named FStatusBar1. A getter creates it the first time it is read, sets Dock to Fill, Location to 0,0, Name to "StatusBar", Size to 200 by 374 and TabIndex to 1, then returns the cached instance. The "1" suffix carries no meaning and clashes with the F-prefix naming used by the nearby fields such as FScanController and FActionTime. Renaming it to FStatusBar makes the field line up with the control name it is given.

This is a pure rename inside one class, so I change the declaration and every use in the getter together. The null check, the property setup and the returned instance stay exactly as they are. Because the field is private, nothing outside this class can depend on it. Still, I should search the rest of the file for any other references to FStatusBar1, for example in dispose or layout code, so that the build does not break. There is no new behaviour to test. A successful build, plus a check that the status bar still shows docked and filled, is enough.